In the snippet import form, toggling the selected rows with the keyboard sometimes leaves one row unexpectedly unchanged. The next cell click in the checkbox column is swallowed even when no such click follows the key press. Only a genuine follow-up click should be ignored, so that keyboard selection and mouse clicks both behave predictably.

After the key handler toggles the selected rows, it clears selectAllCheckBox under suppressCheckAllChange and then always sets skipNextCellClick to true. The existing comment already admits that the follow-up cell click happens only "often". That follow-up is a click on the checkbox column, and it comes only when grid.CurrentCell is in column 0. When the current cell is in another column, no click arrives, but the flag stays set. The user's next real click on a checkbox then does nothing, which looks like a lost toggle.

I can think of clearing the flag later, for example in some other event. The simpler fix is to set it only when the condition that produces the extra click holds: CurrentCell is not null and its ColumnIndex is 0. The null check covers a grid with no current cell. I'm applying the same condition in SnippetImportForm2 so the two forms stay consistent.

A test should cover both paths. With the current cell in column 0, the key toggle followed by the cell click toggles each row exactly once. With the current cell in another column, the next column-0 click toggles its row normally.